The game-day setup screen breaks for clubs that have no logo stored. Opening the screen, or choosing a game day whose home or opposition club has no logo, fails on the logo instead of just leaving the picture box empty. Also, when a saved game day is reopened, players already selected for the home team are not taken out of the home squad list, so they show in both grids. The screen should open and load a game day normally when logos are missing, and each selected player should show only in the selected grid.

When the screen fills the club combos, it looks for the rows that match m_guidHomeTeamID and m_guidOppositionTeamID. It sets SelectedIndex and loads the logo with CType(lRow("ClubLogo"), Byte()). For a club with no logo that column is probably DBNull, and CType from DBNull to Byte() throws. The default-selection branch, which picks "West Coast Eagles" as home and the first other club as opposition, passes lRowClub.Item("ClubLogo") straight to clsHelpers.ByteArrayToBitmap as an Object. That relies on an implicit conversion, which also probably fails on DBNull. So any club without a logo stops the screen from loading.

I want a missing logo to become Nothing, not an exception. TryCast(..., Byte()) does this in all four places: a real byte array passes through, and DBNull or anything else gives Nothing. I prefer this to an explicit IsDBNull check at each call site, because it keeps each line the same shape and still feeds one value into ByteArrayToBitmap. What I still need to check is whether clsHelpers.ByteArrayToBitmap copes with Nothing and returns Nothing, so the picture box is just cleared. If it creates a MemoryStream from its argument without a guard, it needs a null check there as well. The outer CType(..., Image) on the first two calls stays as it is.

The second problem is in the loop that rebuilds the home selected grid from the game-day records. For each saved player it searches m_dtHomePlayersSquad with lRow("PlayerID") so it can remove that player from the squad. The comment says only players found in the squad are removed, so no one appears in both grids. That only works if the lookup really matches. The squad table is probably keyed on a column named ID, not PlayerID, so the query either finds nothing or fails on the missing column. Either way the player stays in the squad grid. Comparing on "ID" against lRowPlayer.Item("PlayerID") makes the match work. The selected row is still added from the game-day record whether or not the player is found in the squad, so a player missing from the squad still shows as selected. I should check the opposition-side equivalent for the same column mismatch.

There are a few edge cases. A club row with a logo still loads as before. A game day with no saved players leaves both grids as the squad query built them. The Guid comparison in the LINQ Where is late-bound Object equality, which I expect to compare the Guid values, but that is worth confirming.

A test should use clubs with no logos, so it exercises the logo path on open and on game-day selection. It should add a squad player through the grid's Add button and check that the game-day record holds that PlayerID. Then it should reopen the screen on the same game day and check that the squad count reads 0 and the selected count reads 1. Finally it should remove the player and check that the counts go back to 1 and 0 and that no game-day record is left.